After the bid results of a project are updated, the per-bid metrics (each bid measured against the pay item average, minimum and maximum) come out wrong or stay empty. The metrics step is aimed at the wrong record. Each project's metrics should be computed from that project's own bid results.

Right now cmd2 builds the call to Prirolio_CalcBidResultMetrics by pasting prjNu, the project number, into the SQL text. The procedure probably expects a bid result key (PrjBidResId from prjbidres), not a project id. Those two numbers only match by chance, so the metrics get computed for some unrelated bid result set, or for none. I'll have the call pick the project's key itself, taking the smallest PrjBidResId in prjbidres for that PrjMaId. I'll also pass prjNu as a bound parameter, as other code in the project does, instead of concatenating it. That keeps the caller unchanged and avoids an extra round trip to look the id up first.

The existing ordering comment still applies: cmd1 writes the average, minimum and maximum, and cmd2 divides each bid by them. So cmd2 stays second. If a project has no prjbidres rows, the subquery yields NULL. I still need to check what the procedure does with NULL. A test should use a project whose PrjMaId differs from its PrjBidResId and check that the per-bid ratios land on that project's rows.